The traversal code in the Catalogue document type names its foreach loop variables after the backing collection fields. Examples are __Note, __Description, __ValidityPeriod and __CatalogueLine. Those double-underscore names look just like the private fields such as __NoteCollection, so a reader can mistake a loop item for a field, and the style does not match the other document types that are being tidied. The loop variables should get ordinary camelCase local names. Traversal behaviour should not change at all: the same elements are visited in the same order with the same parent and context.

In the depth-first traversal of the Catalogue type, each optional collection is guarded by a null check and then looped over. Each item calls DepthFirstTraversal(this, context). The loop variables currently carry names like __Note, __Description, __ValidityPeriod, __ReferencedContract, __Signature, __TradingTerms and __CatalogueLine. They share the double-underscore prefix that marks the backing fields, like __NoteCollection. The code is correct, but it reads as if it were touching fields. A local that looks like a member is a trap for anyone editing the method later.

The fix is purely a naming one. I give each loop variable a plain camelCase name taken from its type: note, description, validityPeriod, referencedContract, signature, tradingTerms and catalogueLine. The loop bodies use the new names. I keep the explicit fully qualified types in the foreach headers, and I leave the null guards, the order of the collections and the existing comments as they are. The comment about catalogue lines coming last still holds.

One alternative the surrounding code suggests is a generic name like item, which the BillOfLading traversal uses. Another is a _loopVariable suffix, which the FreightInvoice code used before its own cleanup. I prefer names derived from the type here. They say what is being visited, and they match how FreightInvoice now names its loops, such as note and invoicePeriod. Switching to var is possible, but it would change more than the naming problem calls for.

The main edge case is a collision between a new lowercase name and an existing local or parameter in the same method. The parameter is named context, and the visible traversal declares no other locals with these names. The hunks skip some lines between collections, so I still need to check the rest of the method before settling on the names. C# also forbids a nested local from shadowing an enclosing one, so the compiler would reject any clash. There is no behaviour edge case. Null collections are still skipped, and a null entry inside a collection would still fail on the call, just as it does today.

Other document types get the same renaming as part of this cleanup, so I should keep the naming style consistent across them. For tests, a traversal over a Catalogue whose collections are filled should visit the same elements, in the same order, with the Catalogue as parent, before and after the rename. A Catalogue with null collections should traverse without visiting them. Existing traversal tests, if any, should pass unchanged.